The one-dimensional rack system interface (IEindimensionalesGestellsystem) does not fit what callers need. Code holding that interface cannot read the end-clamp distance, the hooks per square metre or the tolerance without casting to a concrete rack class. The interface also still requires roof-construction details such as Dachkonstruktion. Every one-dimensional rack system, IXRATEC included, should offer those three values through the interface and should no longer have to supply roof construction through it.

In the IXRATEC class, Dachkonstruktion is currently bound to IEindimensionalesGestellsystem.Dachkonstruktion. EndklemmAbstand_m, HakenProQm and Toleranz_m are plain public properties with no interface binding. EndklemmAbstand_m falls back to 0.03 m when there is no clamp or no database entry. HakenProQm delegates to getHakenProQm(MaterialArt), and Toleranz_m returns 0D. The interface contract is probably changing so that it drops Dachkonstruktion, and in other classes TrapezAktiv, Dacheindeckung and GestellBelegung, and gains the three clamp and tolerance members. In VB every implementer must state its binding explicitly, so each class has to be edited or the build breaks. In IXRATEC I drop the Dachkonstruktion binding but keep the property, since callers of the concrete type probably still use it. I add Implements clauses to the three properties. Their bodies stay the same.

The same edit is needed in Einlagig, EinlagigTrapez, FixZ and Mach1SuedAufstaenderung. The Calnovia class currently binds these members to IGestellsystem and Mach1SuedAufstaenderung binds EndklemmAbstand_m to ILinienverbautesGestellsystem, so those bindings move to IEindimensionalesGestellsystem. FixZ needs care because its EndklemmAbstand_m is Shadows. Binding it to the interface means interface callers get its constant, while base-class references still get the base value. Other implementers may need the same edit; the compiler will flag them. A test should read the three values through an IEindimensionalesGestellsystem reference for each class and check it gets that class's own values. For IXRATEC that means a tolerance of 0 and the 0.03 m end-clamp fallback when no clamp is present.